Two local variables in the shoreline code are named in a way that hides what they hold. The scallop sum in the bank-building loop is called `local`, even though the nearby comment calls it Scallop. The displacement in `At` is called `metric`, though it is just an offset from the bank point. Both should be renamed so readers are not misled. Behaviour must stay exactly the same.

In the loop that fills `shore`, three sines are summed into a variable named `local`, with weights 0.53, 0.29 and 0.18. That value then goes into the last slot of the `Bank` constructor. The comment just above already calls it Scallop and explains that the amplitudes sum to 1 and that the whole-number multiples keep it continuous, so `local` tells a reader nothing. I'll rename it `scallop` to match the comment and, probably, the field on `Bank`. That field name still needs a check, but I'm not changing it.

In `At`, `metric` is the outward component times the 0.72 scale plus the tangent times `along`. It is clamped to 5.35 and added to the bank point. It is a plain displacement vector, not a metric in any sense, so `offset` is the accurate name.

Both variables are locals, so no callers or other files are affected. Nothing else changes: the constants, the clamp and the argument order all stay as they are. A regression test, if one is wanted, only needs to confirm that the generated shore banks and the positions from `At` are unchanged for a fixed coast.